Opening the Paper Type dialog right after loading a format does not reliably show the paper type saved in that format. This is most likely at the first opening in a session, and pressing Cancel should leave the format's paper type alone. Separately, the OK button on the About splash sits under the splash picture, so clicks at its corner go to the picture and not the button. Both should behave properly, and tests should pin down each behaviour so it does not regress.

mnuPaperType_Click builds its own local frmPaperType before showing the dialog. The dialog's own code probably works through frmPaperType.DefInstance. If so, at the first opening in a session, when no default instance exists yet, the form that is shown and the form that gets initialised from gintPaperType are not the same form. The radio selection then does not match the loaded format. I drop the local instance so the handler uses the same default instance as everything else. I prefer that to passing the paper type into a fresh form, because the rest of the dialog code already expects DefInstance. The handler still captures gintPaperType before the dialog, so the format is marked unsaved only when the value actually differs afterwards.

The test has to reproduce the first-opening case. It writes a small .axi containing a paper type byte of 04 and opens it through mnuFileOpen_Click. It then sets frmPaperType.DefInstance to Nothing before invoking the menu. Inside the dialog it reads the single checked RadioButton, expecting "Type 4. P320BB", then clicks Cancel. It asserts gintPaperType is still 4, which confirms that Cancel writes nothing back.

For the splash, checking only that cmdOk is Visible is not enough, because a button covered by the picture still reports Visible. I ask the form for GetChildAtPoint at cmdOk.Location offset by (2, 2) and assert that it returns cmdOk itself, which pins the z-order. The fix to the control order in frmNewSplash still needs a look. The shared ProgramHost.ChooseFile helper also changes so that a file dialog which refuses a name gets cancelled instead of hanging the run.